Production registration should follow the OverWeightProduce and UseAutoRunout setup settings. With both set to "Y", a production that asks for slightly more weight than an input has left should still register, and the input should then show as used up (소진).

OverWeightProduce and UseAutoRunout are station setup strings, but it is unclear whether the production path honours them. When I check that path, I expect that an over-weight request is probably refused and that an input's state does not change to 소진 when its weight runs out. The tests in this file probably do not exercise either setting, so nothing would catch this. Some non-test code still has to read the two settings when production is registered; I need to confirm exactly where.

The test I want signs in and reads the current values of both settings with GetSetupStringAPI. It sets both to "Y" and restores the saved values in a finally block, because the settings are shared and would otherwise leak into other tests. It creates an input with NewInput and makes a 6000 production, which should register with REGIST-COMPLETE while the state stays 투입. It then makes a 5000 production, which is 1 kg more than is left. That sits right at the boundary and should still return REGIST-COMPLETE and flip the state to 소진. To read sgsStateNM from GetMaterialInputListAPI, I reuse StockTests.Primary instead of copying it, so it must become internal.